The local player is fetched all over the codebase through a static accessor on Player whose name is meaningless, and in some files a second, differently named accessor appears to serve the same purpose. That makes every call site in Monster harder to read: targeted firing, the frame-5 target check, the health-bar gate and the idle facing logic all hinge on "the local player", yet nothing says so. I want the accessor to carry a descriptive name used consistently across the project, including the explanatory comments, with no change in behaviour.

Monster reaches the local player through Player.NIOBPHKPLKK() in four places. These are the targeted-bullet block, where an aim Player is built from that player's LENGECLCDMO and JAECGLFAGAC minus KIDHPGNMBJN when LCKOCAAONNP is set and KHGHILLBNDD equals 32. They are also the frame-5 CharacterId comparison for types 88 and 89, the health-bar early return that checks JJOIJEAPCKB against this monster, and the idle logic that faces the player within 40 pixels and backs off 10 pixels when within 20. Each site calls the accessor afresh rather than caching it, and the comments around two of them repeat the opaque name. Elsewhere in the project the same object is reached as Player.EAELHHGIIDO() as well.

The underlying need is readability. The method name says nothing about what it returns, so a reader has to go look it up every time. Since the rest of the project is moving to a single readable accessor, GetLocal(), Monster has to follow or it won't compile once the old name is gone.

I will rename at the call sites and keep the structure intact. That means I won't hoist a local variable for the player in the targeted-fire block, even though it calls the accessor six times and the code almost invites it. Caching would be a behavioural refactor layered on a rename. It also only matches today's behaviour if the accessor returns the same instance each time, which I believe but am not verifying here. A pure rename keeps this step mechanical and easy to review. The comments that name the accessor get updated too, so they still point at something real.

There are no real edge cases in a rename. The one thing worth care is that every reference is caught, including those in comments and in files beyond Monster. The other-file hunks show the same substitution in the message handler and CharacterController, and the EAELHHGIIDO() uses in the menu-list command also become GetLocal(). I should check that no remaining reference to either old name survives anywhere. The field names on Player, such as LENGECLCDMO and JJOIJEAPCKB, stay untouched in this change.

The other renames happening alongside this one follow the same pattern: ReadSByteOrThrow, ReadInt16BigEndian, ItemCount, GetFirst and Level.GetInstance. They are not in Monster, but they belong to the same effort, and the build must be green across all of them together.

For testing, behaviour should be identical, so the point is to pin down a few things with the local player stubbed in a known state. A monster's health bar still draws only when it equals the local player's JJOIJEAPCKB. The idle facing and 10-pixel backoff still trigger at the same distances. Types 88 and 89 still react at frameIndex 5 when the target's CharacterId matches. Beyond that, a successful compile with no lingering old names is the main guard.